SVG transform strings come out wrong under cultures whose decimal separator is a comma. For example, a rotation of 1.5 degrees can print as "1,5", which clashes with the comma used between arguments and breaks the transform. Rotation and translation values should always be written with a decimal point, whatever the current culture is.

Rotate builds its argument by concatenating the float angle, and PrintVector uses an interpolated string for X and Y. Both go through the current culture's formatting, so under a comma-decimal culture I would get something like "rotate(1,5,10,20)". That is ambiguous and invalid. The vector diagram code switches CurrentCulture to InvariantCulture around its own output, but that only covers code run inside that window. Its comment is being narrowed to attributes such as sizes, which probably means path data no longer relies on the switch either. SvgTransform should not depend on ambient state.

I'll format explicitly with FormattableString.Invariant for the angle and for the vector pair. Translate goes through PrintVector, so it is covered too. I still need to check the rest of the file for other float interpolation. A test should set a culture like de-DE and assert that Rotate(1.5f) and Rotate(1.5f, a vector) produce point decimals with comma separators.